Community icons that have no link target should show the normal arrow cursor, signalling that clicking does nothing, but they still show the hand cursor. Also, hovering an image button that has no lit image should leave its icon visible, not blank it.

In the community icon constructor, the empty-target check sets Cursor to Cursors.Default before the icon is resized. Construction(this, Highlight) runs after that, and it gives every button the hand cursor. So the default cursor is overwritten and never seen. Putting the check earlier or adding a flag would not help while Construction still runs later. The simplest fix is to set the cursor after the last Construction call and say in the comment why the order matters. Icons with a non-empty target keep the hand cursor from Construction.

In the highlight handler, the image branch tests Image != null but then assigns lit_image. If lit_image was never built, the button's Image becomes null and the icon disappears on hover. The guard should test lit_image itself. The ForeColor branch stays as it is. A test should check that an empty-target icon ends with Cursors.Default and a targeted one with Cursors.Hand. It should also check that highlighting a button whose lit_image is null keeps its current Image.